In the two places that open the declaration dialog, the localized string passed as the form's first argument is held in a variable called path2. It is not a path; it is the dialog's title text. The misleading name makes the declaration-opening code harder to read and maintain. The variable should say what it holds, and behaviour must not change.

Both handlers that open the declaration dialog do the same thing. They set DeclarationList.TotalHeader from resource "String167" and build an mRFile via GetMeasureResultFileWithData. They then load resource "String170" into a local named path2 and hand it as the first argument to the DeclarationForm constructor, along with the measurements, DeclarationList, PictureFileNameSingle, the menu type and AppSettings. Nothing in either handler treats that value as a file path. It is probably the title or caption of the declaration form, though the constructor's parameter still needs a look to confirm. The name path2 looks like a leftover from copying nearby code that works with real paths.

I am renaming the local to declarationTitle in both places and leaving everything else as it is: the resource key, the argument order, the ShowDialog/DialogResult.OK handling, and the existing comment about the empty declaration remaining on cancel. Each handler declares its own local in its own scope, so the rename cannot clash with anything. I considered pulling the duplicated setup into one helper, but that is a larger change than a naming fix and would be harder to review. No other file needs editing, and no test is needed beyond checking that the project still compiles and the dialog shows the same title.